The panel booking handlers compare request status IDs against bare numbers such as 5, with only a comment to say that 5 means "Issued". That is hard to read and easy to get wrong. These checks should refer to the statuses by name, and the behaviour must not change.

This handler builds a new request record from a temp request. It sets RequestTypeId to 1 and RequestStatusTypeId to 5, and a trailing "Issued Enum" comment is the only note of what 5 means. Other handlers in the same booking area filter and decide things on the same literals: 5 for issued, 7 to 10 for refund and cancel states, and 2, 3 and 6 for states that allow manual issuing. If those numbers drift apart anywhere, the bug is silent. I'll use the shared RequestStatusTypes enum under Application.Enums.Shared and cast it to int at each site, because the entity column is an int.

The cast keeps the stored value and the query behaviour exactly as they are, as long as Issued really equals 5. A test should check that the created request's RequestStatusTypeId is 5. Each of the other handlers needs the same using directive and replacement. RequestTypeId and the creation-method literals are outside this change.